The shared client/server model has renamed its enum members: store item types are now Cards and Chests, and response types report Ok. The store purchaser still checks MarketItem and Success, so it no longer matches the model. It should match again so purchases go through correctly.

Today the purchaser picks between two overloads. When `StoreItemType` equals `MarketItem` it calls `Purchase(1)`, and for everything else it calls `Purchase()`. It sets `process.Result` to true only when the response equals `StorePackageOpenResponseType.Success`, and the `Where(proc => proc.Result)` filter drops every other process. The rest of the client is being moved to the renamed members: `Talent` becomes `Cards`, `Chest` becomes `Chests`, and the various `Success` response values become `Ok`. Old names like these probably no longer compile.

So I map this file onto the new names. The single-quantity purchase branch keys on `Cards`, and success keys on `Ok`. The other files map `Talent` to `Cards`, but I'm inferring that `MarketItem` also becomes `Cards`. I need to confirm that the model really has no separate member left for market items, because otherwise I'd change which packages get `Purchase(1)`. The blocker handling doesn't change. A test should pin down that a `Cards` package calls `Purchase(1)`, that other types call `Purchase()`, and that only an `Ok` response lets the process through.